The numeric text box in the universal tools shows its value with the default number formatting. It ignores the format string it is given, both when it first appears and after a valid edit is accepted. Displayed values should follow the configured format so users see consistent precision.

The constructor stores formatStr in mFormatStr. It then sets mTbx.Text from value.ToString() with no arguments, so mFormatStr is never used for display. The Validating path has the same gap. When a parsed d falls within mMin and mMax, it assigns Value and rewrites the text with plain Value.ToString(). So a box configured for something like two decimals shows whatever the default conversion produces, and after a user edit it shows the default conversion of the parsed value.

The smallest fix is to pass mFormatStr to ToString in both places. That keeps display consistent with the configured format wherever the text is set. One edge case needs a look: if the caller passes a null or empty formatStr, double.ToString treats it as the general format, so behaviour stays as today. A test should construct the box with a format and check the initial text. It should then enter an in-range value and confirm the reformatted text after validation.